The TimerOnly path of this code generator is written out twice, once for generation with an environment and once without. Both copies hold the same blending decision: plain line for blended stops and for blending without reset unless the action is Timeout, otherwise the full fold. They differ only in the final base call, so a fix to one copy can easily miss the other. The decision should live in one place, with output unchanged for both entry points.

Right now there are two private GenerateCodeWithTimerOnly overloads. Each computes blendingStop from GetTimerBlending() and whether GetTimerAction() equals "#TimerStop". Each then returns GeneratePlainBlendingCode() when blending is on, GetTimerOnResetFlag() is false and the action is not "#Timeout", or when blendingStop holds. Otherwise one falls through to base.GenerateCode() and the other to base.GenerateCode(environment). The condition is copied verbatim, and nothing makes the two copies stay in sync.

I want one method that takes a Func<ICodeGeneratorResult> standing for "produce the full fold". Each public override passes a lambda that calls its own base overload. I could instead have the no-environment path build or fetch an environment and route through the environment overload. That would assume base.GenerateCode() is equivalent to base.GenerateCode with some environment, and I don't know that. The delegate keeps each caller's base call exactly as it is today. A lambda that calls base from inside the override is fine in C#, and the delegate runs only when the fold is actually needed, so the plain-line path does no extra work. The outer branches in both overrides stay as they are. The tests should pin that, for each entry point, a blended stop, a blended start without reset and a Timeout action give the same results as before. They should also check that the fold delegate is not invoked when the plain line is chosen.